Restarting a run, whether from the pause menu or from the player-death screen, should begin the new route at its tutorial scene while the tutorial is not yet completed. The composition tests still expect the Village Start scene to load first. They need to check the tutorial-first route.

Today the composition tests compare the first scene a restart loads with CompositionTestKit.StartPath, which points at "Assets/Scenes/Village/Start.unity". A new route is now meant to open with the tutorial until the player completes it. The kit's notion of "where a run begins" is therefore the first scene of the route, not a fixed Start scene. I am replacing the constant with one that names that idea and points at the Village Tutorial scene. Keeping the old name with a new value would make the tests misleading.

In this test file, the restart test's name becomes "…FromItsFirstScene". The death-restart assertion that checks loaded[0] compares against the new constant. The coordinator's failed StartNewAsync test needs the same swap. A content test should also confirm that the shipped route definition reports HasTutorial, so these expectations rest on real content. I still need to check what happens after the tutorial is completed, because these tests probably use fresh data.